The section divider comments in this test file are numbered as "job 1" through "job 4": gamepad, the back button, the image picker and a purchase result. That numbering means nothing to someone reading the tests now. The dividers should name only the area each group of tests covers, so the file reads on its own terms.

The test class uses long dashed comment lines to split its facts into groups. Each divider currently opens with a job number before the topic: "job 1: gamepad", "job 2: the back button", "job 3: the image picker" and "job 4: a purchase result". The numbers probably come from an earlier list of work items. They add nothing once the tests exist, and a reader would go looking for that list. I only need to drop the "job N:" prefix and keep the topic text and the dashes as they are.

Renumbering or reordering the sections would still tie them to that outside list, so plain topic labels are the better choice. Only comments change, so no test body or assertion moves and no new test is needed. Only this test file is changing, so no other file's comments are touched.